The journal runner and several other places use the bare name `Application` for the WinForms message-loop calls. Once another type named `Application` is visible in the same scope, these references become ambiguous or resolve to the wrong type. They need to unambiguously mean the Windows Forms application object again so the project builds and journal replay keeps pumping messages.

In JournalRunner, the run setup checks `Application.MessageLoop` and calls `Application.DoEvents()`. The replay loop also calls `Application.DoEvents()` after showing the journal cursor and before the optional sleep. These calls only mean the WinForms static class because of a `using System.Windows.Forms` directive. If some other `Application` type becomes visible, probably from a newly referenced namespace, the compiler reports ambiguity or binds to the wrong type. The same happens with `StringFormat` elsewhere.

I could add a using alias per file. Fully qualifying each call site as `System.Windows.Forms.Application` is more local and doesn't depend on the file's usings, and the related files (`Idle`, `CompanyName`, `ProductName`, the list view's `DoEvents`) get the same treatment. Behaviour stays identical: the same `MessageLoop` guard, the same `DoEvents` pumping, the same sleep handling. So the main check is that the project compiles with no remaining bare `Application` references that resolve wrongly. A journal replay should still keep the UI responsive.